The resolver's built-in type accessors are named after types they do not hold, which makes the literal-resolution code misleading. For example, a one-character constant converted for a string target gets its type from something called CommonNumericType, and an inline array assigned to a non-array target is typed as an array of UnknownType. The accessors and their call sites should carry names that say which framework type each one is, with no change to compiled output.

In the array-literal path, a non-array target is checked against AnonymousObjectType. When it passes, the literal becomes a simple array of UnknownType, and nested literals under a non-dynamic-array target get UnknownType as well. In the constant conversion path, when TypeCode is 13 and the value kind is 2, the char is turned into a one-character string and typed as CommonNumericType. Going by the backing fields in OverloadResolver, these names are wrong labels rather than wrong values. The field in the slot of anonymousObjectType is really the TArray definition, unknownType is really Object, and commonNumericType is really String. Other files show the same pattern: StringType is the ValueType definition, CharType is Boolean, and SingleType is UInt64.

I am renaming the fields and accessors to the fX…TypeDef form and updating every caller. I am not keeping aliases, because aliases would leave the misleading names in use. The rename should keep the same position-for-position mapping so that no caller ends up with a different type. That means checking every caller across the project, not just this file. The comment "Other targets pass the unknown type" will then describe Object, so it probably needs a second look.

Tests should show that output stays the same. An inline array assigned to a target compatible with TArray should come out typed as Object[]. Nested literals under a non-dynamic-array target should get Object. A char constant assigned to a string target should become a one-character string of type String.